During the batting tutorial, the tap hint is placed using a shot type the batting controls never pick; they only choose GROUNDED or LOFT. The grounded hint should sit at the bottom edge and loft at the top, or the tutorial misleads players.

Right now the tutorial panel anchors `_tapAnimObj` by checking whether `shotType` equals `GameMechanics.ShotType.Defend`. If it does, it sets the pivot and anchors to y 0 and raises the hint 70 units. Otherwise it uses y 1 and lowers it 70 units. The batting controls, though, only set `SelectedShotType` to `GROUNDED` or `LOFT`. So the bottom placement probably never fires for the grounded shot, and both hints end up at the top. Whether `Defend` is even still a member of the enum needs a look.

The fix is to make `GROUNDED` the bottom-edge case in both the anchor line and the position line. `LOFT`, and any other value, keeps the top-edge placement. I am not adding a third branch for defend, because the tutorial only distinguishes the two shot types the controls produce. The comment above still talks about Defend, so its wording needs a look.

This sits alongside renaming the tutorial actions to `SetShotTypeGround`/`SetShotTypeLoft` in the batting controls. A test should check that `GROUNDED` gives anchor y 0 with anchoredPosition y 70, and that `LOFT` gives anchor y 1 with y -70.